The serializers for the overlord war messages and the paid queue message still refer to enum members by old names: REAL_POINT_TOP, COMBAT_POINT, FAILED_OTHER, PAID_FOR_TILE and others. Neighbouring serializers use other names for the same enums, so nothing agrees on one set. The enums for big rank, small rank, switch result and paid queue should be referred to everywhere by their protocol names (OVERLORD_RANK_*, OVERLORD_SWITCH_*, PAID_BUILDING), so that the project builds against one consistent definition. The numbers sent on the wire must not change.

This file holds the hand-written read and write routines for several overlord war messages and for a paid queue message. Each writer switches on an enum field. For every known member it writes the member cast to int. Anything else goes to ThrowEnumException. Each reader does the reverse: it reads a raw int and maps literal numbers back to members. Big rank maps 1 to 3, small rank 1 to 4, switch result 0 to 3, and the paid queue type only 1. Today every one of those case labels uses the old member names, such as REAL_POINT_TOP, RECRUIT_POINT, FAILED_OVERLORD_WAR_WATCH_OPEN and PAID_FOR_TILE.

The problem is naming drift rather than behaviour. Other serializers in the project refer to the same enums under different names. One uses ALLIANCE/PLAYER/LADDER for big rank and another uses NO_TITLE/MY_TITLE/OTHER_TITLE. The enums are being settled on the protocol-style names: OVERLORD_RANK_PERSONAL/LEAGUE/KINGDOM, OVERLORD_RANK_CONTRIBUTION/HONOR/OCCUPY/KILL_SCORE, OVERLORD_SWITCH_SUCCESS/SEASON_IDLE/NOT_OPEN/MAX_LIMIT, and PAID_BUILDING. Once those definitions carry only the new names, every old reference here stops compiling. So this file has to follow.

I am keeping the change to a pure rename, position by position. The member that sat at a given wire number keeps that number. REAL_POINT_TOP becomes OVERLORD_RANK_PERSONAL at 1, and FAILED_OTHER becomes OVERLORD_SWITCH_MAX_LIMIT at 3. I considered rewriting the writers to emit literal numbers, as one neighbouring serializer does. That would make the wire values independent of the enum declaration. But the readers here already use literals, and the writers' (int) casts are the established pattern in this file. Changing the style would widen the change for no gain. The comments about ThrowEnumException and about the switch result keeping 0 for success stay accurate as they are.

The edge case that matters is the pairing between the writers and the readers. The writers send whatever integer the enum declaration assigns. The readers accept only the hard-coded numbers. If the renamed declarations give, for example, OVERLORD_SWITCH_SUCCESS anything other than 0, or PAID_BUILDING anything other than 1, a message would serialize but then fail to deserialize. The enum definitions still need a look to confirm their values line up. The renamed meanings are also not obviously the same as the old ones; SEASON_IDLE replacing WAR_NOT_OPEN is one example. Code that branches on these members elsewhere probably needs checking, so that it reads the right meaning at each number.

Beyond this file, every other serializer and any game logic that names these members must move to the new names in the same step. Otherwise the build breaks. Some of that is happening in sibling serializers, including OverlordWarPhase, ApplyStatus and AllianceJoinConditionEnum. I should search the whole project for each old identifier before I call it done. Several of the old names are generic, such as SUCCESS, REAL_POINT and GROUP_POINT. Those may also exist on unrelated enums, so the search has to be qualified by the enum type.

A test should round-trip every member of each enum through its writer and reader. It should check that the same member comes back and that the raw varint equals the expected number. That is 1–3 for big rank, 1–4 for small rank, 0–3 for switch result and 1 for the paid queue type. It should also check that an undefined value throws on both write and read, so that the default branches stay covered after the rename.